A quest condition that was closed while unmet can later count as fulfilled, because its check still runs live after closing. Once a condition is closed, its fulfilled state should stay whatever it was at closing. That keeps quest outcomes stable and predictable after closure.

Today IsFulfilled returns true when the condition is closed and WasFullfileedWhenClosed is set. Otherwise it falls through to ConditionDescription.CheckCondition(QuestInstance) even when the condition is closed. So a closed, unmet condition is re-checked against the live quest state and can flip to fulfilled later, which is exactly what the doc comment admits. GetProgress already handles closure the other way: it uses OnClosedValue when closed and only queries ConditionDescription when open. I'll make IsFulfilled follow the same pattern, a plain branch on IsClosed that returns the stored flag when closed and the live check when open. A special case just for the unmet path would leave the two methods inconsistent. I'll also rewrite the comment to say a closed condition keeps its result from closing time.

Open conditions behave as before. A closed condition that was met still returns true, so only the closed-and-unmet case changes. A test should close a condition while it is unmet, then change the quest state so CheckCondition would pass, and confirm IsFulfilled stays false. A second test should confirm that a closed, met condition stays true even if CheckCondition would now fail.